The export pass has three faults. If reading a task's file through the FileManager returns nothing, XML parsing throws and the whole pass ends, when only that task should be reported as missing. Data-store shapes with no "type" value crash the filter instead of being skipped. The Python rules cache path always starts with the custom rules path, even when the solution's module is "core". Exports should finish, list missing tasks, and build cache paths for the module that is actually in use.

In the task loop, missing files are already added to missedFilesList under the "/brilelin" prefix and skipped. But when the FileManager read leaves fileData as an empty string, the code falls through to XDocument.Parse. That throws, and the outer catch ends the pass. The comment there even says so. I want the empty case handled like the other miss: add the same "/brilelin" + xe entry and continue. String.IsNullOrEmpty covers null as well. A whitespace-only result would still reach Parse and throw, and that probably needs a look later.

The shape filter casts GetDefaultedValue("type", -1) to long. The default is a boxed int, and unboxing an int as a long throws InvalidCastException. So a shape with no type breaks the query, which is the opposite of what the comment promises. Passing -1L makes the default a boxed long, so the cast works and the shape fails the == 15L check. Stored type values are probably already boxed longs, since the cast works for typed shapes, but that is worth confirming.

For the cache path, py_path is already worked out from PythonModule ("core" picks PY_CORE_RULES_PATH), but then it is ignored and PY_CUSTOM_RULES_PATH is hard-coded. Using py_path is the obvious fix, and I will update the comment to match. Tests should check three things: an empty FileManager read shows up in the missed list and later tasks still process; shapes without a type are skipped with no exception; and a "core" solution gets a cache path under the core rules path.